When an MCCL response arrives with an Errors list that is present but empty, the error-mapping code throws instead of producing a result. Such a response should be handled gracefully. The status code should then decide the error, the same as when no Errors list is present.

Right now the branch that maps an MCCL response into responseObject checks only that mcclResponse?.Errors is not null before it reads Errors[0]?.ErrorCode. The null-conditional after the indexer covers a null element. It does not cover a missing one, so an empty list makes the indexer throw. The comment above the check even states this as known behaviour. Only the first entry is used, and when it has an ErrorCode it takes precedence over the status code. That precedence should stay.

The smallest fix is an Any() guard between the null check and the indexer. An empty list then fails the condition and falls through to the status-code handling in the else path, like a null list already does. I'll check that System.Linq is imported. I could use FirstOrDefault() instead, but the guard keeps the existing reads of Errors[0] untouched. Tests should cover a null list, an empty list (no throw, status code used), an entry with an empty ErrorCode, and an entry with a real code.